When a branch is merged onto an existing wire, the wire gains a waypoint, but the wire's per-segment settings stay keyed to the old segment numbers. Curves, angle locks, length locks and label offsets then belong to the wrong stretch of wire after the new point, unlike coverings, which already move with their segments. Every setting should stay on the stretch of wire it belonged to. The two halves of the segment that was split should keep sensible settings, and a length lock that no longer fits either half should go away.

In MergeOntoWire the split position is found by measuring the point against the wire's own segments, because the caller's segmentIndex counts spline samples in the drawn path. The new point is then inserted into target.Waypoints at that position, capped at the waypoint count. Coverings after that position already move up one index. SegmentSplines, SegmentAngleConstraints, SegmentLengthConstraints and SegmentLabelOffsets are keyed by segment index but are never touched, so every setting after the split ends up one segment too early. The split segment's own setting also ends up on only its first half.

All four are integer-keyed dictionaries, so I plan one generic helper rather than four copies of the shifting code. Keys below the split stay, and keys above it move up by one. The split segment's own entry needs a per-dictionary policy. A curve and an angle still describe both halves, so they are copied to both. A locked length cannot hold for either half, so it is dropped. A label offset stays on the first half only. A nullable bool gives those three cases without adding a new type. I snapshot the entries and clear the dictionary before writing them back, because shifting in place could overwrite a key that has not been moved yet.

A test should merge onto a wire that has a spline, an angle lock, a length lock and a label offset on the split segment and on a later segment. It should then check that the later entries sit one index higher. It should also check that the spline and angle appear on both halves, that the length lock is gone, and that the label offset stays only on the first half.